When resuming from pause, the countdown reaches 0 and play restarts the same instant, so the "0" is never really visible. The 0 should stay on screen for a full second, like 3, 2 and 1, before the game UI returns.

The resume coroutine in Comp_Pause hides the resume button and shows resumeText with the starting delay. It then loops delayTime times: each pass waits one real-time second, decrements _currDealy and updates the label. As soon as the last pass writes 0, it switches UI_Manager to UI_State.Game. So 3, 2 and 1 each get a second, but 0 flashes and is gone. The simplest fix is one extra WaitForSecondsRealtime(1) after the loop, before Set_State. I keep realtime waits because timeScale is probably zero while paused. Adding a loop iteration would instead count down to -1. When delayTime is 0 or less, the loop does nothing and only that final second is waited, and I update the comment to say so.

Total resume time grows by a second. The ad-continue test's wait for the Game state needs loosening from 4 to 5 seconds. A test should check that after the countdown the label still reads "0" while the state is still Pause, and that one more second later it is Game and play resumes.